The tray tests carry their own small fake of IProcessEx just to record which folders get opened. UpdateTests already has a recorder that captures opened paths and the exit call. Keeping two fakes of the same interface means two things to maintain that can drift apart. The tray test should reuse the shared recorder and keep asserting the same folders, in the same order, all existing on disk.

Right now TrayTests defines a private OpenedFolders class that implements IProcessEx. It pushes every opened path into a string list, for both Open overloads, and does nothing on Exit. UpdateTests has a Recorder that already implements IProcessEx, along with ILoggerProvider, ILogger and IInnoSetupExecutor. It records Opened as (Path, Arguments) tuples and also tracks Exited. It is private, though, so TrayTests can't reach it. I'll make it internal and add a short doc comment saying what it records. Then I can delete OpenedFolders and register UpdateTests.Recorder in the tray test's service collection.

The tray assertions read a string list, so I'll project Opened to its Path values and compare that list. The expected order stays LogFileFolder, DesktopUpdateFolder, then HostAppLogFileFolder, and every path must still exist as a directory. The old fake stored only the path for the three-argument overload too, so dropping the arguments loses nothing this test checked. While in UpdateTests I'll hoist the repeated Speckle.Updater.cmd path into a static s_updater field and use it in the tests that currently rebuild that path. Their behaviour stays the same.